The Garronor and Syrelix ProductLookupService classes can only be created through their private constructors, so nothing outside the class can get an instance to call LoadAsync on. Callers need a plain instance they can construct and then load, and the private constructor should stay private.

Today ProductLookupService has only a private constructor taking the filled lookups (productByCode, productAdditionalByCode, productByCustCode, productByBarcode, productByAdditionalBarcode, and more). Its doc comment says instances come only from LoadAsync. Since that constructor is private, no outside code can build an instance. Callers that need one, probably to call LoadAsync as an instance method or through a DI container that wants a public parameterless constructor, have no way in. I'll add a public empty constructor in both the Garronor and Syrelix copies. Its doc comment will say the instance exists only for calling LoadAsync, which returns a new loaded instance.

Making the full constructor public would let callers pass partly filled lookups. I'd rather keep it private and reword its comment to say loaded instances come only from LoadAsync. The catch is that the empty instance has unset lookups. Any lookup call on it, rather than on the instance LoadAsync returns, would probably fail, so I should look at how those methods behave. A test should create an instance with the new constructor, call LoadAsync, and check that the returned instance resolves products.